The rough-occupancy test for assigning a room in another object only checks the department's short name. That cannot tell whether the room went to the chosen department or to that department's copy in the room's object. The test should pin which record actually receives the room.

After selecting `otherRoom` and clicking `cmdZuw`, the test checks the "Raum erfolgreich zugewiesen!" message. It then compares `Assignments(ds)` with `otherRoom & "=CO"`. That helper probably reports each room by the short name of its department. The chosen department and its copy in object "900001-002" both have the short name CO, so the assertion passes either way. The behaviour that matters is that the room is attached to the copy living in the room's own object, and the test says nothing about it.

I will keep the message check and replace the short-name comparison with two lookups. One reads the ID of the `T_FM_ABTEILUNG` row with `NAME_KURZ` 'CO' and `RKV_ID` "900001-002". The other reads `BELEG_ID` from the `T_FM_BELEGFLAECHE` row whose `RKV_ID` is `otherRoom`, and the two must be equal. A short comment will note that the copy gets the room, not the chosen department. One thing still needs a look: if the copy were missing, both lookups might come back empty and compare equal. So I want to confirm the copy row exists in this fixture.